The statistics render item still depends on the old uCaseNET MicroEdition namespaces and on the pelvabex-local Track type. Track and location types now live in a shared valderen library. This file should compile against those shared types and no longer reference the retired namespaces.

This render item imports five org.unbiquitous.uCaseNET.MicroEdition namespaces plus pelvabex.gui.interfaces. Its mOpenTrack field is typed as pelvabex.track.Track. Other files in the same effort switch Track to shared.valderen.track.Track and Coordinate to shared.valderen.location.Coordinate. A field still typed with the old Track would not accept tracks handed over from that code, for example whatever StatisticOverlay works with through its Track alias. I change the field to the fully qualified shared Track. I use the full name rather than a using because pelvabex.track stays imported for TrackGraph, and a plain Track could become ambiguous. I add shared.valderen.location because location types move there.

I drop the uCaseNET usings and pelvabex.gui.interfaces. Whether anything in the body still needs them needs a look. A successful build is the real test. I should also confirm that anything assigning mOpenTrack, or calling methods on it, now supplies and expects the shared type.